Two routines in this class write a text file through a writer `s`, and they close it only on the success path. If any write fails partway through, the catch logs the error and moves on, but the writer stays open and the file can remain locked until garbage collection. The file should be released on every path, and the existing error handling should stay as it is.

Both routines open a writer `s`, write a series of lines, then call Flush and Close inside the try and show a confirmation message. The catch passes the exception to `CLN__STD.GestError` and clears the project error. Nothing closes `s` when a write throws, so the handle leaks. The comment on the success path says so openly. I want a finally block after each catch that closes `s` when it is not null. That covers both paths without duplicating cleanup inside the catch.

Closing a writer that is already closed is harmless on the success path. After a failed write, though, the buffer probably still holds pending data. Close tries to flush it and throws again, yet it still releases the underlying stream. So I wrap the finally's Close in its own try and swallow IOException only, since the original error is already logged. I am not switching to a using block, because `s` is declared outside the try and the catch's logging flow has to stay as it is. The stale comment needs rewording. A test should force a write failure and then check that the file can be reopened for writing right away.